In the focus pane, when a reader has fewer setups than the available setup tab pages, the leftover setup tabs can still appear in the focus tab control. Also, the focus feedback checkbox stays visible in the mode where live display and focus optimization controls are hidden. Both should be hidden so the UI only shows what applies.

The focus tab control is populated from tabPageSetupsList for each entry in settingsSetups, but nothing removes pages at indices beyond settingsSetups.Count. If a previous configuration had more setups, or the pages were added by default, stale tabs stay around. I want a loop from settingsSetups.Count up to tabPageSetupsList.Length that removes each unused page if tabControlFocus.TabPages contains it. The Contains check keeps it safe when the page was never added. If currentSelectedPage points at one of those pages, I clear it to null so later code doesn't try to reselect a page that's gone. Whether null is handled downstream still needs a look.

Separately, the block that hides buttonXPOptimizeFocus and checkBoxLiveDisplay should also hide checkBoxFocusFeedback, since it belongs to the same feature set. A test should switch from more setups to fewer and confirm that only matching tabs remain and that a selection on a removed tab is cleared.